An employee who has no work profile has nothing in force for a pay period after the active profiles are recalculated, so payroll and related screens have nothing to use for them. Such employees should end up with a work profile that starts on the first day of the period and is marked as in force. The existing rule stays: for others, the latest profile started by the period end is the one in force.

The test today sets up one employee with profiles starting on 1 March, 10 April and 1 May 2024. It checks that after SetActiveWorkProfiles for the April 2024 period, only the April profile is active. It never covers an employee with no profile at all. I am changing SetActiveWorkProfiles so that such employees get a profile starting on the period's first day and marked active. The test needs a second employee, "NoProfile", with no profiles. It should assert that exactly one profile now exists for that employee, that it is active and that its StartDate is 1 April 2024. Single pins down that exactly one profile is created.

The created profile is active, so the old assertion that the active set equals just the April id would now fail. I narrow it to ids up to may, which keeps the original rule intact for the first employee. Related paths should probably stay consistent. The default profile that is created elsewhere should be set IsActive when it is made. The import path should probably run SetActiveWorkProfiles for the active period after saving records. I still need to check that both places are wired that way.